The main form and the wizard tests pass bare 1s and 2s as PreviewWizard's tool and action codes. The meaning of those numbers lives only in comments, so it is easy to mix them up. The calls should say which server and which action they mean.

Right now frmMain's ToolCode returns 2 when rdo_Evsavo is checked and 1 otherwise. btn_Save_Click calls showWizard(1) and btn_Update_Click calls showWizard(2). The only link to PreviewWizard's ToolType and ActionType enums is a doc comment that spells out the numbers. The tests do the same, calling OpenWizard(1, 2) and similar. Those enums already exist inside PreviewWizard but are private, so callers can't name them. I'll make ActionType and ToolType internal. That keeps them inside the assembly, and the test project probably already sees internals. Since PreviewWizard.ToolCode and GlobalData.ActionCode stay ints, callers cast with (int) and no behaviour changes.

I could retype showWizard, ToolCode and GlobalData.ActionCode to the enums. That reaches into GlobalData and PreviewWizard's own handling of actionCode, where a comment says values other than 1 or 2 make Next stay put. That is a wider change than naming the constants, so I'll leave it for later. The enum values are NewSequence=1, Update=2, ApplicationManager=1 and Evsavo=2, which match the old literals exactly. The tests' OpenWizard should take the enums, and with a static using the call sites read naturally. The existing tests should pass unchanged in behaviour, which pins down that the mapping hasn't shifted.